The window manager's creation routine and its screen/UI/world coordinate helpers are cluttered with casts that do nothing. Every use of the canvas scaler's match value is wrapped in an explicit cast to `CanvasScaler`, and the generic creation method casts `null` and the new window to `T` when returning. This makes the already long scale-factor lines hard to read and hard to check against each other. I want these redundant casts gone so the code is easier to read and maintain, with no change in behaviour: the same return values and the same coordinates.

The generic creation method in `WindowManager` returns `(T)null` in two places: when a window with the same instance name already exists (after logging "已经存在同样实例名字的窗口，返回旧的窗口") and when the resource cannot be found (after logging ">>>不能找到窗口资源"). At the end it returns `(T)window` after registering it in `windows[insName]`. The three conversion helpers (screen-to-UI, its inverse, and world-to-UI) each read `((CanvasScaler)canvasScaler).matchWidthOrHeight` twice per axis, so every formula line repeats the cast twice.

None of these casts does any work, assuming the types already line up. `return null` from a generic method only compiles if `T` is constrained to a reference type, and the existing `(T)null` would hit the same compiler rule, so the constraint is probably already in place. `(T)window` is only redundant if `window` is declared as `T`; I need to confirm that at its declaration before dropping the cast. Likewise, removing the `CanvasScaler` cast is only correct if `canvasScaler` is declared as `CanvasScaler`. If it is typed as `Component`, `MonoBehaviour`, or something looser, the field declaration has to be tightened as part of this work, and wherever it is assigned must still produce a `CanvasScaler`.

I am keeping this strictly to removing casts. The code also suggests a bigger cleanup: the blended factor `(1 - match) * mScaleFactorW + match * mScaleFactorH` appears six times and could be pulled into a local or a helper. That would read better, but it changes how the arithmetic is laid out, and I want the result to be obviously identical to what runs today. The comment describing the 1920x1080 example and "the exact inverse" relationship stays valid as long as each formula is untouched apart from the casts. Hoisting the factor can come later as its own step.

For edge cases, the early-return paths must still return null, so callers that check for null on a duplicate name or a missing resource behave the same. Note the duplicate-name log claims to return the old window, but the code returns null; that mismatch is outside this cleanup and I leave the behaviour as is. The comment about depth being dropped in the world-to-UI helper also still applies, and nothing here touches it. If `canvasScaler` could be null, the old cast would not have guarded against that either, so null handling does not change.

Beyond this file, other places may cast the scaler the same way or cast the result of the creation method back to the concrete window type. Those casts also become noise and are worth sweeping in the same pass. Any place that stores something other than a `CanvasScaler` into the field would now fail to compile, and that is a useful signal rather than a regression.

A test should pin down that the conversions give the same numbers as before. Using the documented case of a 1920x1080 reference with match 1, the screen point (1920, 1080) should map to about (569, 320). Mapping a UI point back through the inverse should recover the original screen point within float tolerance. World-to-UI should match screen-to-UI applied to the camera's projected point. For creation, a second call with an existing instance name and a call with an unknown resource name should both return null, and a normal call should return the window that is now registered under that instance name.